Several voyage tests in this test class repeat the same five-step setup: open the voyage from the sector map, wait, take the first option of the dilemma, wait, then dismiss the resolution panel. Each test copies this sequence word for word, so any change to how a voyage gets past its dilemma (a different wait, a renamed button) has to be made in every copy, and the tests are harder to read than they need to be. I want that shared step written once and used by each test, with no change to what the tests check.

Today at least three tests build the same start through OnTheMap: the one that sets a reward quantity to 0, the one that removes an item from items.json, and the one that sets voyage hp to 40. Then each runs the same sequence inline. That sequence is a click on "SectorMapUIPanel/voyageBtn", Wait(4), a click on "button1/option1Button", Wait(3), and a click on "resolutionPanel/okButton", with every click wrapped in Assert.Null. After that the tests part ways. They wait for different lengths, 300 or 600, and go on to their own checks. The repeated lines are the same setup every time, not part of any one test's point.

I'll pull that sequence into a private static helper next to OnTheMap. It takes the Host and holds the exact same clicks, waits and Assert.Null checks, so a failed click still fails the test at the same place. I'm keeping the helper small on purpose. The waits that come after it differ from test to test, so they stay inline. Folding them in would need a parameter and would make the helper's name less clear. I could also make OnTheMap itself go past the dilemma, but other tests probably need the plain map state, so a separate helper is the smaller change. A short comment on the helper will say what state it leaves the voyage in.

Nothing outside these tests needs to change. The waits stay at 4 and 3 and the button paths keep their current spelling, so behaviour stays the same. No new test is needed. The check is that the three rewritten tests still pass as they did before. I should also look for any other tests in the file with the same inline sequence and switch them over too.